When a page cannot be loaded because the address never turns into a request (a bad port, say) or the server drops the connection partway through the body, the browser does not reliably say "Cannot load the Web page." It may show the partial page or hang instead. Such loads should report that failure, show nothing of the partial page, and leave Go working afterwards.

Today the request setup swallows any exception around BeginGetResponse, so the job is never marked as failed and probably stays in a loading state. In FinishWebRequest the body-reading catches are empty, and the code then sets STATE_DONE, so a body cut off by a reset ends up treated as a finished page. The callback also finds its request through todolist[hhh].webRequest. After a stop and a new Go reuse the slot, a late callback can act on the wrong request. I will pass the request object along with the index and end every outcome through one helper. Under a lock on todolist, that helper sets the state and clears webRequest only if the slot still holds that same request. The kill path clears webRequest under the same lock. A plain null check is not enough here, because a reused slot is not null.

The test goes to a port above the valid range and to a server that sends the headers and a little markup, then resets the connection. Each should add exactly one more "Cannot load the Web page." message, the partial text must not show, and a normal Go must still render afterwards.